Under Mono, several dialogs close before their OK handlers finish validating or asking questions. For example, declining the "use defined settings" warning in the settings dialog still closes it. The dialogs should stay open until validation or confirmation passes, on Mono as well as on .NET.

Right now btnOK in the designer carries DialogResult.OK. btnOK_Click shows the UseDefinedSettings warning when autoasetus is false, and on anything but Yes it resets DialogResult to None and returns. On .NET the click handler runs before the result takes effect, so the reset works. Under Mono the button's own DialogResult closes the form before the handler asks, so resetting afterwards does nothing. The same pattern appears in the other dialogs, the name checks, the map-selection check and the save-on-close form.

Resetting earlier isn't possible, so I drop DialogResult from the buttons and set DialogResult = OK myself at the very end of each handler, after all the saving and refreshing (TallennaOhje and the others). The early None assignments can stay; they are harmless. I also need to update the comments, since they still describe the button's OK result. A test should check two things: declining the warning leaves the dialog open, and accepting it closes the dialog with OK only after the settings are applied.